When printing, a failure to load the print template or the print content is only written to the console or silently ignored. The user sees no error and gets nothing printed. Both failures should show an error dialog that includes the exception text. A content-load failure should stop the print attempt.

Today the template load catches the exception, sets tmpm to null and writes e.Message to the console. The user never sees that output, so the print quietly does nothing because tmpm is null. The content query through helper.doSelect(daysql, 0, 999) is worse. It catches a bare Exception without binding it, nulls helpm and carries on, so the cause is lost entirely. I want each catch to call MessageUnits.ShowErrorMessage with a short Chinese prompt and e.Message. That existing helper already has a slot for error detail. Now that it disposes its form through using, calling it from these catch blocks should be fine.

The two failures need different flow. The template failure already falls through to the tmpm null/row-count check, so it only needs the message. The content failure should return right away, rather than continuing with a null helpm to the helpm null/row-count check and whatever follows that check. The return also keeps the user from getting a second empty-result notice after the error dialog. I bind the exception as e, matching the outer catch. I still need to check that the enclosing block has no e in scope, or the compiler will reject it. A test should force each query to throw and check that exactly one error dialog appears, and that no print follows a content-load failure.